When the plan bars or the task bars are set to colour by the second resource, they take their colour from the first resource. That makes the second-resource option a copy of the first-resource one, so users cannot tell bars apart by their second resource. The colour should come from the bar's single second resource. Separately, when the visible range is one year past the minimum date, the end date is meant to be pulled back by a number of days, but the end date does not move.

In the bar drawing code, each branch for TaskColorType.RESOURCE2 reads item.Resources1. It checks that there is exactly one item in Resources1 and uses that item's Color. This happens four times, for m_plan_color_type setting color and m_task_color_type setting color2, in two separate drawing paths. It looks like a copy-and-paste slip from the RESOURCE1 branch. The fix is to read item.Resources2 in all four places, keeping the same single-resource condition (Count == 1). When there are zero or several second resources, the colour stays whatever was set before. I should probably check whether any other RESOURCE2 handling, such as a legend or print path, has the same mistake.

The range computation has a separate bug. m_max_dt is set to m_min_dt.AddYears(1), and then m_max_dt.AddDays(-max_dt.Day) is called with its result thrown away. DateTime is immutable, so m_max_dt never changes and the second log line prints the same value as the first. The fix is to assign the result back to m_max_dt. This moves the end back by max_dt.Day days, which probably lands on the last day of the previous month. Since that changes the visible range, the code that depends on m_max_dt may need a look.

For tests, I want a task whose Resources1 and Resources2 each hold one resource, with different colours. With both colour types set to RESOURCE2, plan and task bars in both drawing paths should use the Resources2 colour. I also want a check that m_max_dt ends up different from m_min_dt plus one year.